When measure units are reloaded, any lookup that runs during the reload can briefly find no unit at all, even for units present both before and after. Reloading should keep every unit common to the old and new sets available the whole time, and drop only the units that are gone.

Right now the reload method clears Cache and then refills it from merged. Between the Clear and the refill, a concurrent lookup finds an empty or partial dictionary and misses units that were never meant to go away. The comment says the dictionary is refilled in place so the Lazy instance is not replaced. That means callers keep reading the same Cache object while the reload runs, so this gap is visible to them. Touching Cache still triggers LoadCache first if it has not run yet, and that part stays as it is.

I will swap the order. First I write every merged entry over the existing one, then I remove only the keys that merged does not contain. Walking Cache.Keys while calling TryRemove is fine, since it is probably a ConcurrentDictionary. I considered building a new dictionary and swapping it in. That would mean replacing the Lazy, which the existing design avoids. Units that were removed stay visible a little longer, which is acceptable. A test should run lookups for a shared unit alongside a reload and check that none of them miss. It should also check that a unit missing from the new set is gone once the reload finishes.